In the decoder method that gathers every PDU of a frame into an array, the local array is named as if it held only multiplexed PDUs. In fact it holds PDUs of whatever type is requested. The name should say that, so readers aren't misled about what the method returns.

The method calls GetPDUCount with the requested pduType, allocates an FLX_PDUDatagram array of that length, and fills it by calling GetPDUData for each index. It then returns the array. Nothing in this code limits it to multiplexed PDUs. pduType is passed straight through to both calls. Still, the array is called muxPDUDatas, which suggests a mux-specific path and could lead someone to think non-mux types are handled somewhere else. The fix is to rename the local to something neutral like pduDatas. I considered adding a comment beside the name instead, but that would leave the misleading name in place.

This is a rename only, confined to this method. The allocation, the loop with its byte cast on the index, and the return all keep their current behaviour. A count of 0 still yields an empty array, and only the first 256 PDUs are addressable. Since the variable is local, no callers need to change. Existing tests should pass unchanged. At most, a test could confirm that a non-mux pduType returns the expected number of datagrams.